Achievement lookups currently match on the display name, so composite achievements that list their sub-achievements by identifier resolve to nothing and throw during initialisation. Lookup should match on the achievement's stable ID, so renaming a displayed title never breaks references between achievements.

Right now GetAchievement walks m_achivements and returns the first entry whose GetName() equals the string passed in, or null when nothing matches. AchievementComposite.Init feeds each entry of m_subAchievements into this lookup and uses the result on the next line, so a miss throws. Display names are presentation text that may be localised or reworded, so they are a fragile key for these references. An achievement already exposes GetAchievementId(), and comparing against that fixes the coupling at its source. This beats converting names to IDs at each call site.

The parameter keeps the name "name", which is slightly misleading, but the doc comments on the method and on the list, plus the composite comment, will say ID. First-match order across the seven groups stays as it is, so duplicate IDs would still resolve to the earliest one. Other callers of GetAchievement probably need a look, since any that pass display names would now get null. A test should confirm that a composite resolves its sub-achievements by ID and that an unknown ID returns null.